In FieldTool, the save-data overrides name their parameter `a`, and the header trailer spawning code holds the spawned trailer in a variable called `obj`. These names say nothing about what they hold. Rename them so the code reads clearly, without changing behaviour.

Both overrides, `SetChildSaveData` and `UpdateChildSaveData`, take a `VehicleData` parameter named `a`. The bodies are empty, so renaming the parameter to `vd` cannot affect anything. The override signatures keep their type and method name. A parameter name is not part of the C# override contract, so the base class does not need to change. The only exception would be callers using named arguments. That is probably not the case here, but a quick search is worth doing.

In `SpawnHeaderTrailer`, `obj` is the instantiated copy of `headerTrailerPrefab`. It is passed to `NetworkServer.Spawn` with the `FieldTool`'s `vehicleObject.assetId`, then handed to `InitHeaderTrailer` and `RpcInitHeaderTrailer`. I am renaming it to `trailerObject` in all five places so that the server-only flow reads as spawning a trailer. The server guard and its warning stay exactly as they are. Because nothing is used differently, there is no new behaviour to test. A build check, plus confirming that a header trailer still spawns and initialises on clients, is enough.